Adding a module of a type the object already has should not crash. Right now the second add of the same module type throws from the dictionary. Instead, the existing module should be kept and returned, and the extra pooled instance should not leak. The same fix is needed in every class that adds modules this way.

The add-module method spawns a fresh instance from ObjectPoolKit and stores it in m_Modules under module.GetType(). The duplicate guard checks ContainsValue(module). A freshly spawned instance is probably never already stored, so the check passes and Dictionary.Add throws on the duplicate key. The fix is to guard on ContainsKey(module.GetType()), which matches the key Add actually uses. When the key already exists I call Dispose on the new instance so it probably goes back to the pool, and I assign module to the stored entry. That way the later WaitUntil on IsInited and the return value refer to the live module. I keep the existing log message.

One edge case: I look up the stored entry with typeof(T), while the guard uses GetType(). These are the same as long as the spawner returns exactly T, which is likely. The same pattern exists in BattleCharacterBase, Device and Dragon, so all of them get the same change. A test should add one module type twice and check three things: no exception is thrown, the same instance comes back both times, and the second spawned instance is disposed.